The local variable that holds the vector from shoulder to hand in the giant's pose setup is named `muq`. That name says nothing about what it holds, which makes this geometry harder to read and review. It should get a descriptive name, and behaviour must not change at all.

In the pose setup, `ombro` is the first point of `corpo` and `mao` is the last. `tan` is the hand minus a point a little further back along the line. `muq` is `mao - ombro`, and its only use is as the fallback direction when `tan` is normalised into `dirMao`, with (1,0) as the last resort. The name `muq` is unclear, so I'm renaming it `ombroMao`. That keeps the Portuguese naming used around it and says exactly which two points it spans. Nearby cleanups in other places, such as `ond` to `origem`, `near` to `pos` and `mia` to `segurado`, follow the same idea.

This is purely a rename. The arithmetic, the order of the fallbacks and everything that reads `dirMao` stay the same. The variable is local and used once, so nothing else has to change. No new test is needed. Any existing pose or hand-direction checks should still pass, including the degenerate case where `tan` is zero and the shoulder-to-hand vector becomes the fallback.